The UCR201 driver methods are stubs that return 0 and do nothing. Open, Close, Settings, Display and Status never reach a pendant, so the plug-in cannot be driven or checked end to end. They should carry their arguments through to a pendant and return its result.

At present every UCR201 entry point (UCR201Settings, UCR201Display, UCR201Open, UCR201Close, UCR201Status) is a one-line stub that returns 0. Status leaves its ref arguments as the caller passed them, so the plug-in's loop sees no keys, no wheel movement and no radio link. PluginForm passes its calls through a UCR201 instance. A test harness that runs Loop_in_main passes against a controllable pendant therefore has nothing to observe.

I route each method to Dongle.Current from the Pendant namespace, and forward the arguments, including the refs on Status, and the return code unchanged. A swappable static lets the test Host assign a fresh Dongle per test, while PluginForm keeps creating its own UCR201 unchanged. Because the pendant is shared static state, tests have to run serially. The Dongle itself still needs a look so that it honours these signatures. Tests should pin down that pendant keys and errors reach the plug-in through Status and that Open happens during the search.